The coordinate conversion helpers in the drawing controls each build an RVector or RArea in a throwaway local variable and then return it on the next line. One place also has a redundant cast inside a modulo expression. This adds noise without purpose. The goal is to tidy these spots so the code reads more directly, with no change in behaviour.

Right now each conversion method computes its ratios, builds a new RVector or RArea into a local such as retVector, retArea or result, and returns that local on the next line. The local is never read anywhere else, so it only adds a line and a name. That goes for the picture-to-area mapping, which scales by the ratio and adds mArea.Left/Top, and for the reverse mapping, which subtracts Left/Top first and then scales. It also goes for the RArea overload that returns null for a null input. The same pattern shows up in a sibling control, along with a needless (int) cast on the literal 3 in NextState. I am returning the constructor result directly because it is the smallest edit that keeps evaluation order and arithmetic the same.

I am leaving the ratio locals alone because they name the intermediate values. Division by a zero Width or Height, and the null guard, act just as before. The existing coordinate round-trip tests should pass unchanged. If there are none, a test that maps a point picture-to-area and back, checks it is unchanged, and checks that null maps to null is worth having.